Once a tutorial wave falls below the reset line, it stays there, and the "all entities passed" handling runs again on every frame after that, repeating its effects. A tutorial wave should be treated as passed exactly once, in the frame it crosses the line. Normal waves should keep working as they do now.

Right now, after `wave.Update(deltaTime)`, the loop treats any wave with `PositionY < -1280f` as passed. It runs the reset block, which checks `wave.ContainsFragment || wave.ContainsOrb` and acts on that. A normal wave is presumably moved back up by that block, so the test is true for only one frame. A tutorial wave stays below, so the same condition is true on every later frame and the block fires repeatedly. I could keep a "counted" flag on the wave, but that means new state and resetting it somewhere. Instead I keep `wave.PositionY` in a local just before the update. For a tutorial wave (`isTutorialWave != null`), the block runs only when the previous position was `>= -1280f` and the new one is `< -1280f`. That is exactly the crossing frame.

Non-tutorial waves (`isTutorialWave == null`) keep the old condition unchanged. One edge case needs care. A tutorial wave that is already below the line before its first update would never count. That is probably fine, but I should check how tutorial waves are spawned. The bounds matter too: exactly -1280 counts as "not yet passed", which matches the existing strict `<`. A test should step a tutorial wave across -1280 over many frames and assert that the passed handling fires exactly once. It should also check that a normal wave still resets on the first frame below the line.